Reading a document whose line item section is present but holds no rows, such as an opening lin tag followed directly by its closing tag, goes wrong: the section's end tag is left unread and the next pass trips over it. Such documents should load cleanly, with no line items, and with the sections that follow still read.

In ReadXml the "lin" case reads the start tag and then checks whether the reader sits on a "row". Only when it does does it loop over rows and call ReadEndElement. With an empty element (lin written as a self-closing tag), ReadStartElement already moves past it, so that case is fine. But an open-and-close section with no rows leaves the reader on the lin end tag. The next pass of the switch sees the name lin again and calls ReadStartElement on an end tag, which probably throws rather than moving on. The existing comment even describes this re-entry.

The fix is to base the decision on whether the element is empty, not on whether a row follows. I capture IsEmptyElement before ReadStartElement, because it no longer describes the lin element once the start tag has been read. If the element is not empty, I run the row loop, which may run zero times, and always call ReadEndElement. ReadEndElement probably skips whitespace itself, but the row check still relies on the reader landing right on a row, so whitespace handling is worth a look. I also rewrite the comment to match. Tests should cover a lin section with open and close tags and no rows, a self-closing lin, and lin with rows. In each case a section after lin should still be read. The append-only _lineItems behaviour is left as is.